On the profile screen, the friends area always shows the wrong placeholder state. When a profile has favorites, the "no friends" indicator still appears alongside the friends list. When it has none, neither appears. The empty-state indicator should show only when there are no favorites.

In this method, when `profile.Favorites.HasAnyContent()` is true, both `friends` and `noFriends` are activated. In the fallback path both are deactivated. So the empty-state object shows alongside real content, and it is hidden exactly when it is needed. The flags for `noFriends` are simply swapped. The fix is to make `noFriends` the inverse of `friends` in each branch. That means false in the content branch, before the `TotalSlots() == 0` check and the early return, and true in the fallback. I'm keeping the two explicit calls rather than restructuring into one shared toggle, so the text handling in each branch stays as it is.

A related off-by-one in `OpenProfileMessageInput` should also change. Its `Hobbies.Length > 1` should become `> 0`, so a single hobby is enough to open the message input popup.

A test should cover both paths. A profile with favorites should give `friends` active and `noFriends` inactive, including when `TotalSlots()` is zero. A profile without favorites should give the opposite.